Reading an old box whose SINTT value is not in the list breaks the transfer. The value should be kept and written as-is to the new box. Any failed write should leave no progress screen up and report an error, not success.

Today the SINTT combo is read through CboSINTT.SelectedItem.ToString() and filled by setting SelectedItem to the parameter's FormattedValue. When an old box carries a SINTT that the list lacks, setting SelectedItem leaves nothing selected, and reading it back throws on a null SelectedItem. Using CboSINTT.Text for both reading and writing keeps any value, listed or not, so a transfer carries it to the new box unchanged. Alongside this, the catch block in the write routine swallows the exception and still returns true. It leaves the handler open and the progress display up. I want it to close the handler if one exists, hide the progress with Resources.StatusError, and return false.

A second read probably trips over CopyCBLParameters. It keeps appending clones to CBLParametersOld, so the copy from the first box is still there and gets mixed with the second. Clearing the list before copying fixes that. The test should read one box, then read a second box whose SINTT (24) is off the list, and transfer to the first. It should check for the transfer-ok message, that the box now holds SINTT 24, and that the history rows for that AAS record SINTT 24.